Finishing a battle never increases the player's total match count. Registering a battle result updates money, experience, chest stars and honor, but the finished-match total stays as it was. Anything driven by that total, such as the forced ad on the results screen, only works for a profile whose count was set some other way. A registered battle result should count as one finished match.

Right now `BattleResultsModule` stores the latest result, revenue id and premium flag, then calls `Register`. `GameStatisticsModule` tracks `StartedMatches` through `AddStartedGames`, but nothing increments `TotalMatches`. The results-screen test shows the gap: it has to reach into `GameStatisticsModule.State` through reflection and set `TotalMatches` to 5 to make the forced ad play. I'll give `GameStatisticsModule` an increment method for `TotalMatches` alongside the existing started-games one. `BattleResultsModule` will take the statistics module through its constructor, the same way it already gets money, king chest, leaderboard and experience, and call the increment as part of registering a result. Counting once per registered result ties it to the moment a result is stored. That probably matches what "finished" means better than counting in the UI, where a screen could be shown more than once.

The container setup passes `statistics` to the new constructor parameter, and the class comment should say that a result counts as a finished match. The test should drop the reflection and build the count through real registrations. It registers two results before showing the screen, which makes this the third finished match, so it should assert that the forced ad plays then.